Creating an MCP from the Solid Edge add-in goes wrong when documents are switched. If the user activates a document that is not a part or assembly, the add-in adopts it anyway. The component tree can also be built from a different assembly than the one just checked. Returning to the root assembly can loop forever if the root never becomes active. Loading an MCP can leave angles from a previously loaded one in the grid. The reference-plane option stays enabled even when all three planes exist. Each of these should behave correctly, with a clear message where the user must act.

The document check tests `Program.seDocType`, which is the type of the document stored earlier, not the one that is active now. When `Program.seDoc` no longer equals `Program.seApp.ActiveDocument`, the code moves `seDoc`, the type and the window title over to the new active document without checking what that document is. The old comment even says so. A drawing or other document could therefore become the working document after the part/assembly test has already passed. So before switching, I read the active document's type by casting it to `SolidEdgeDocument`. If it is neither `igPartDocument` nor `igAssemblyDocument`, I return false. The message tells the user to activate an Assembly or Part Document and try again, in the same Korean style as the other failure messages nearby. I could instead re-run the whole check after the switch, but the early return is smaller and keeps the existing flow.

In the tree-building path, `nDocType` is read from `Program.seDoc`, and the assembly branch reads its `FullName`. The `Document` field the tree is built from is not reassigned there, so it probably still points at whatever assembly was stored earlier. After the switch above, that could be a different assembly from the one just checked. I assign `Document` from `Program.seDoc`, cast to `AssemblyDocument`, inside the assembly branch, so the tree and the checked document agree. I still need to check the other places that set `Document` and make sure none of them overwrites it afterwards.

`SetSelectReturn` keeps issuing `EditParentCommand` while `strPreDocPath` differs from `strDocPath`, the path of the active document. Its summary admits that the loop never ends if the root never becomes active, for example when edit-parent leaves the active document unchanged. I add a third path that remembers the previous iteration's active path. The command is only issued again if the path actually changed since the last pass; otherwise `left` becomes false. This is simpler than an arbitrary iteration cap, and it ends on exactly the condition that makes further commands pointless. The first pass compares against null, so the new check never stops it. One edge case remains: a host that alternates between two documents would still cycle, which this check does not catch.

When an MCP with `MCPCoor` is shown, the point values go into column 1 of rows 1 to 3. The angle cells are probably only written when the MCP has angles, so stale values from the previous MCP survive. I zero the range rows 1–3, columns 2–3, through `_flex.GetCellRange(...).Data = 0.0` before filling. For the reference-plane checkbox in the branch where `_btnAssy` is disabled, I enable it only if at least one of `mcp.RefPlanes[0..2]` is null. Offering to create planes that all exist makes no sense. I should confirm that `RefPlanes` is always a three-element array there.

Tests should cover these cases:
- Switching to a drawing after a part was stored makes the check return false with the message.
- Switching between two assemblies leaves `Document` equal to the active one.
- `SetSelectReturn` returns when edit-parent stops changing the active document.
- Loading an MCP without angles after one with angles shows zeros.
- The checkbox is disabled exactly when all three planes are present.